The program-update upload forms upper-case the whole local path before checking for .DLL/.EXE and swapping DEBUG for RELEASE. On a case-sensitive file system the upper-cased path no longer names the real file, so the upload fails. The file should be found under its real casing, and the extension check and the DEBUG-to-Release swap should still ignore case.

Right now UPLOAD_REC(I).FILENAME is built from Application.StartupPath plus FILE_NAME and then overwritten with its own ToUpper. That happens only so that Contains(".DLL"), Contains(".EXE") and Replace("DEBUG", "RELEASE") match whatever casing the path has. The comment justifies this by Windows paths being case-insensitive. That stops holding on a case-sensitive file system. A name like ma_update.txt becomes MA_UPDATE.TXT, and no such file exists there. I want to keep the stored path as it is. I'll do the case-insensitive work only inside the tests: UCase for the .DLL/.EXE check, and the VB Replace with CompareMethod.Text, so "Debug" or "debug" anywhere in the path still gets swapped. I'll write "Release" in mixed case rather than "RELEASE", because the path now keeps its own case. This is probably the usual build folder name.

The swap still applies to the whole path, not just the build folder, so I'm leaving that behaviour unchanged. The other update form has the same ToUpper block and needs the same edit. Tests should upload a lower-case .txt file through both forms. They should check that the content reaches /DORRIVIO/UPDATE_GS/<FILE_NAME> and that the row is stamped and logged.